In the futures admin panel's risk info area, the edit-routes button is not wired to its handler, so clicking it does nothing. Trying to open the routes editor with no account selected should do nothing rather than fail. The crypto and equity panels need the same wiring.

Today ShowEditRoutesView goes straight to ViewModel.AccountInfo.RiskInfo.AvailableRoutes and casts EditRoutesView to EditFuturesRoutesListView. With no account selected, AccountInfo is probably null and the call throws. The handler for saving routes clears AvailableRoutes and refills it from newRoutes in the same way. The button that should start all this has no click handler in code-behind, so I am adding OnEditRoutesButtonClick. It only raises ShowEditAvailableRoutes, which keeps the view-opening logic in one place rather than calling ShowEditRoutesView directly.

I guard with an early return when AccountInfo is null. I do not disable the button through a binding, because the crypto panel gets the same guard and its doc comment now says the call is ignored when no account is selected. The XAML must point the button's Click at the new handler. A test should open the editor with no account and expect no exception, then check that a click with an account selected raises ShowEditAvailableRoutes once.